On the database page of the setup wizard, pressing Next with invalid fields still runs the connection test and the database checks, and the "Some fields are invalid" message only appears afterwards. Also, if the background database check fails, the wizard moves on to the next page anyway. Invalid input should stop at once, and a failed check should keep the user on this page with the error explained.

Today the Next handler works out `_window.Setup.IsValid`, then calls `RunTestConnectionInDialog(true)` and reads `checkTaskStatus`. Only at the very end does it check `IsValid` and show the invalid-fields message. So bad input still opens the test dialog and probably starts the database checker before the user is told anything. The fix is to move the `IsValid` check to just before `RunTestConnectionInDialog`. The old check at the end would then be dead, so it goes. The early exit must undo the busy state: call `_window.HideSpinner()` and re-enable `btnNext` and `btnCancel`, matching the other failure branch, so the page isn't left stuck. Another wizard page is getting the same spinner handling on its early returns.

`_dbChecker_RunWorkerCompleted` always calls `NavigateToNextVisibleStep`, even when `e.Error` is set. That carries the user onto pages that depend on encryption, module and full-text settings the failed check never updated. I'll branch on `e.Error`: show its message in a MessageBox and stay on this page, otherwise navigate as now. Buttons and the spinner are restored in both cases. Tests should pin down three things. Invalid fields never open the test dialog, and they leave the buttons enabled with the spinner hidden. A worker error shows the message and keeps `CurrentStep` unchanged. A clean completion still navigates.